The WMI query target in our group policy code creates a searcher and a result collection but never releases them. Every policy evaluation leaves unmanaged COM resources alive until the finalizer runs. Those should be released deterministically after the instance count is read.

Right now the method impersonates the user and builds a ManagementObjectSearcher from Wql. It calls Get() to obtain a ManagementObjectCollection and reads Count into numberOfInstances. Both objects are IDisposable wrappers over WMI COM objects, and neither is disposed, so the enumerator and underlying RPC handles linger. Targeting can run often, per item and per user, so this probably adds up.

I'll wrap both in nested using blocks. The collection sits inside the searcher's scope, and the count is captured before either is disposed. That way cleanup happens even if Get() or Count throws, and the existing try around the impersonation stays in charge of reverting it. An explicit Dispose in a finally would work too, but using is shorter and covers the exception path the same way. The later tracing and LogExit only use the int, so they can stay after the blocks. A test should confirm the returned count is unchanged for a known query, and that an invalid query still surfaces through the existing error handling.